When a preventive work order issues materials, each part is registered against the site code instead of the sub-store that the materials are actually issued from. As a result, parts that are missing from the sub-store stay unregistered there, and stock records for that sub-store are wrong. The parts should be registered to the sub-store.

In the loop over dsMaterials.Tables[0].Rows, each row's partno goes through registerPartToSubStoreIfRequired before the CurrWoIssueInsert script is built for that part. The call currently passes sitecode, even though the method's name says it registers a part to a sub-store. A `substore` value is evidently available in this scope, so the site code is probably a copy-paste slip. Because of it, the registration check runs against the wrong location, and the issue insert can refer to a part the sub-store doesn't know about.

The fix is to pass substore and leave the rest of the loop alone. I should still check the method's signature to confirm its parameter means a sub-store code. I should also check whether substore can be empty on this path. A test should issue a work order with a part that isn't yet in the chosen sub-store. It should then confirm that the part is registered under that sub-store and not under the site code.